The status report the game produces lists only counts of rats, traps, enemies and hearts. It does not say where any of them are, so you cannot tell from it where things sit on the board. The report should also give each rat's and each heart's name and position.

Right now this block of the summary adds a line with counts. It sums GameObject.FindGameObjectsWithTag over the distinct RatTags and also counts "TrapStock1", "GameOver" and "Heart". Then it adds whether "Instantiator" exists. The counts say how many objects there are but nothing about where they are. So the reader of the summary cannot tell whether a rat is near a heart, or whether a heart sits where it should. I'll collect the objects tagged with the distinct RatTags plus "Heart" and write each one as its name followed by its x,y position to one decimal. I format with CultureInfo.InvariantCulture so the decimal separator does not change with the machine's locale and break the comma between x and y.

Traps and enemies stay as counts only. Rats and hearts are the objects whose positions matter for reading the board. If nothing is found, the joined string is empty, and I skip the "where" line entirely instead of adding an empty label. The file probably needs System.Globalization imported if it is not already. A test should check that an empty scene produces no "where" entry. It should also check that a heart at a known position shows up as its name followed by x,y with one decimal each and a dot as the separator.